The level tests leave several gameplay paths unchecked. The first-level win test never checks that the energy point spent on entering comes back once the win's effect has played. Nothing covers the boss in level 7: that a cleared peach's lightning damages it in the air, that it lands after three hits, and that the gun's spray hurts it on the ground. The fast level test stops at its first-run loss and never plays again to reach the prize wheel. These flows should be covered so that regressions in them show up.

Today the first-level win test stops at the ranking state. It asserts isRanked0 and that rank button 1 is in Ranking, then asserts that no exceptions were logged. It says nothing about energy, even though entering took a point. I want to run the loop a few more seconds so the win's effect plays out. Then I assert that GameManager.strength is back to 5 and that the saved "strength" pref matches. The pref check matters because a refund that only changes the in-memory value would be lost on restart.

The boss is the largest gap. Level 7 spawns a NewBoss2, and the scene setup probably needs a boss prefab with a trigger box and a kinematic body so that the lightning column and the spray can reach it. I mark teaching steps 8 through 11, 36, 37 and 70 as seen so tutorials don't block play. The hp bar is the UISprite named "Sprite (boss-血条)", and its fillAmount is what I can read. I need the boss to be absorbing energy and low enough before I strike. So I step the loop in quarter seconds, up to 60 times, until the state is AbsorbEnergy and y is below 1.5. Then I call the game's own JellysData.addShandianFX at the boss's x and z. After each hit the fill should drop by 0.05, which is 5 of 100 points. After the third hit and another second the boss should be in Land, and the gun should be in spray mode. On the ground I aim with getGunShootDirection at the boss's current position over sixteen quarter-second steps, since it jumps about. I only assert the fill is below 0.84, because exact spray damage depends on timing.

For the fast level I rename the test to say that the second run ends in the prize wheel. After the first-run loss I click loseInterface's Again button and let the level load. Then I tap the centre, up to 60 times a second apart, until FastModeWin shows. With no hits the first tier's six coin prizes should appear under panel_zp/zhuanpan as x10, x12, x15, x18, x20 and x25, in child order. I also assert that the lose screen is not showing, so a wrong branch can't pass.

Other support has to move with this. The offer pop-ups need real prefabs whose buttons are wired by UIButtonMessage. The map test then closes the unlimited energy offer with its close button rather than calling Taskinshop.toShow directly. The inspector's clickable check must count UIButtonMessage, and the leaderboard panels need placing. Each test still ends by asserting Debug.exceptionCount is zero.

The edge cases are mostly about timing. The polling loops have bounds, so a stuck boss or a wheel that never appears fails clearly rather than hanging. The fill comparison uses three decimal places to absorb float error. The boss test has to pin down the per-hit damage, the landing after exactly three hits, and that spray damage applies at all.